In the card evolution scene, a failed network request opens an error dialog whose button type does not match what the handlers expect. Each callback treats a "no" answer as giving up and anything else as a retry, but the dialog is opened with `TYPE_Y`, which probably offers only one choice. Players may therefore be unable to back out of a failing request. These error dialogs should show the yes/no pair their handlers are written for, matching how other screens now open network error dialogs.

There are four places in the evolution scene that call `InvokeNetworkErrorDialog`. Two are image requests that fail when `result < 1`. One is a request where only negative results are errors. The last is `OnErrorEvol`. Every one passes `(int)DialogManager.TYPE_Y` as the dialog type, and every callback then checks `_result == (int)DialogManager.RESULT_NO`. What `TYPE_Y` means is unclear. The name suggests a single "yes" button, and if so the `RESULT_NO` branch can never be reached. The callback and the dialog disagree about what the player can answer.

The fix is to pass `DialogManager.TYPE_YESNO` at all four call sites, so the dialog offers the two outcomes the callbacks already handle. I don't want to rewrite the callbacks to fit a one-button dialog, because the NO path is the deliberate way out of the retry loop. This also lines up with the other screens, which now use `DialogManager.TYPE_YESNO` and `TYPE_OK` and check `RESULT_YES` or `RESULT_NO`. The callback bodies and the error thresholds (`< 1` in some places, `< 0` in another) stay as they are. Any remaining `TYPE_Y` references elsewhere in the project still need a look.

A test should trigger each of the four failure paths and check three things. The dialog should show both buttons. Choosing NO should take the give-up path. Choosing YES should retry the same request, which for image loads means the stored base card and callback.